Two touch behaviours misbehave. Pinching a picture in the all-items page grows its width and height by the same number of pixels, so the picture stretches out of proportion, and it does not zoom around the point between the fingers. In the item's input field, a finished drag leaves the field unable to focus on the next tap, so the user has to tap twice. Pinch zoom should keep the picture's proportions and hold the point under the fingers still. After a drag, a single tap should focus the field again.

For the pinch, the current test accepts "1060x869, 1120x929", with both sides grown by 60. That is the distortion users see. I want the test to read the image's RectTransform directly. Width should be 1120 and height 869/1060·1120, so the aspect ratio is kept. The point between the fingers at x = 540 should map to the same fraction of the image before and after, computed from the rect's inset and sizeDelta. A string match on Host.Show cannot express that tolerance, so I compare numbers with a fixed precision. The pinch-in back to 1060x869 stays as it is. The zoom code itself changes elsewhere.

For the input field, SuperInputField.OnPointerDown delays the real press by 0.1 s and skips it if isOnDrag is set. Nothing clears that flag on the next press, so a stale drag swallows one tap. The current test encodes this bug: drag, press, expect 0 focuses, then press again. The fix is to reset isOnDrag in OnPointerDown. I will also keep the press's PointerEventData and hand it to base.OnPointerDown, instead of building an empty one, so the base sees the real press data. The test should cover the legitimate case, a drag that begins inside the 0.1 s window. It calls OnPointerDown and OnBeginDrag with one PointerEventData, waits 0.2 s and expects no focus. It then drags later and checks that a single press focuses the field.